We can't tune the rate-us prompt or the mystery box reward screen from Leanplum. Product wants to A/B test, without shipping a build, whether rate-us offers "don't ask again", how many times it shows, and the level where it starts. For the mystery box, they want to test whether video-double is offered and a dismiss threshold.

ABVariables already holds the project's remote switches as static readonly fields, for example the Leanplum metrics toggle and the disabled-events string. Each field is built from a typed wrapper that registers a named variable with the SDK. Nothing exists yet for rate-us or the mystery box, so those behaviours are fixed in code. I'm adding five fields beside the existing ones. Each uses a dotted remote name such as "RateUs.ActivateLevel" or "MysteryBox.DismissThreshold", which groups them on the dashboard.

The defaults need care. The wrappers keep the default if Define throws, so whatever I choose is what players get offline or when a variable is never set remotely. Don't-ask starts off. Video double starts on. Activate level starts at 10. Times-to-show and the dismiss threshold default to -1, which I intend to mean "no limit". That meaning only holds if the rate-us and mystery box code read it that way, so those call sites still need to be wired to these fields. A test should check each default when no remote value arrives, and that -1 never acts as a real cap.